Two fields in the weapon code have misleading names. The base weapon's modifiedAccuracy is actually the spread in degrees, computed as (1 - accuracy) × 360. So a higher value means a worse shot, the opposite of what the name suggests. The pulse cannon's randomness is really a one-shot firing delay. Rename both so each name says what the value means. Keep the behaviour exactly as it is today.

In component_weapon, Awake sets modifiedAccuracy to (1 - accuracy)*360. The accuracy-adjusting path clamps accuracy to 0..1 and recomputes the same value. Every reader treats it as a spread in degrees. For example, the pulse cannon's Fire builds a random offset in the range ±value on each axis and then divides the y component by reduceVerticalInaccuracy. I will call it inaccuracy, because a larger number means a wider miss. Renaming accuracy instead would break inspector-serialized values, since accuracy is public. The field being renamed is protected and non-serialized, so only subclasses see it. Any other subclass of component_weapon that reads modifiedAccuracy probably needs the same rename, and I still need to grep for those.

In component_pulsecannon, SetTarget stores Random.value into randomness. Fire waits that many seconds if the value is positive, then sets it to zero. Calling it randomDelay matches the existing comments and how it is used. That field is private, so the rename stays inside the class. This is purely a rename, and no arithmetic or condition changes. The useful check is that the project still compiles, and that a cannon fired after SetTarget still waits between 0 and 1 second once and shows the same spread as before.